When the shared ZenmeLinDP instance is requested with a different corporate, login, password or server number, it is only rebuilt if a ticket is already cached. If no ticket is cached yet, the caller gets back the old instance with the old credentials, so it can log in as the wrong account or against the wrong server. Separately, servers 0 and 2 are given no security mode even though their addresses use https. The wanted outcome is that changed arguments always produce a fresh instance, and that every server number connects over transport security.

Today the factory compares the stored DPCorporate, DPLogin, DPPassw and server number with the new arguments. When one differs, it still only discards and recreates the instance inside a further check that DPTicket is non-empty. So a caller that switches accounts before any login has happened receives the stale instance, still holding the previous credentials. The old comment even states this plainly, but it is not useful behavior. The ticket check seems to have been meant to avoid needless work, yet recreating an instance without a ticket costs nothing compared with using the wrong account.

I will drop the inner DPTicket condition. Whenever a stored value differs, the instance is set to null, rebuilt with the new ServerNumber, ServerApiKey, credentials and proxy settings, and DPTicket is cleared. Clearing an already empty ticket does nothing, so the no-ticket case needs no special handling. Because the ticket field is static and shared, clearing it still forces the next call to log in with the new credentials. The outer comparison stays as it is. Empty stored values still never trigger a rebuild, and I am leaving that alone.

In the binding setup, servers 0 and 2 currently get BasicHttpSecurityMode.None and all others get Transport. The address choice further down pairs 1 and 3 differently, and both addresses use https. An https address with mode None probably fails when the channel is created, so I will set Transport unconditionally. Tests should cover these cases: a credential change before any ticket returns a new instance with the new values, a change after login clears DPTicket, and each server number 0 through 3 yields a binding in Transport mode.